In the camouflage search minigame, a fox whose item is deactivated and then activated again can no longer be found with the magnifying glass. Holding the glass over it does nothing. A fox item that is destroyed mid-game also stays attached to the glass. Reactivated items should be findable again, exactly like fresh ones, and destroyed items should stop taking part in glass searches. Without this, a level that toggles items can become impossible to finish. A test should cover both cases.

When IsActive is set to false, CustomSearchCountItem clears m_TouchTimer.m_OnDone and stops the timer. Setting IsActive back to true turns the collider on again but never restores the callback. As a result, holding the glass over a reactivated item can run the timer, but nothing happens when it finishes. The doc comment suggests the drop is permanent, yet the item stays active and visible. I'll restore the callback when the value goes true and the timer exists, and update the comment to say the callback is dropped only until reactivation. I could rebuild the timer on activation instead, but reassigning OnItemFoundWithMagnifyingGlass is smaller and keeps the existing timer state.

OnDestroy only detaches the timer callback. It does not unregister the item from m_MagnifyingGlass, so the glass probably keeps notifying a destroyed observer when it passes over that spot. I'll call base.OnDestroy and then UnregisterObserver(this) when the glass is non-null, before the existing timer cleanup. I should still check that base.OnDestroy tolerates being called first.

On the test side, the existing Layout5 test inlines the grab-and-drag press sequence. I'll move that sequence into a GrabGlassOnto helper so a second test can reuse it. The new test builds the level-5 scene and destroys foxes[1]. It toggles foxes[0].IsActive false then true, drags the glass onto foxes[0], runs the loop 1.2 seconds, and asserts IsFound. That pins down both fixes: the find callback must fire after reactivation, and the glass must cope with a destroyed observer on the way.